When a voucher is posted with attached files and one file fails to store (for example, a file of several gigabytes), "Feil" is shown but the screen stays on the same voucher. It still holds the lines and every attached file. Pressing Poster again saves the postings a second time and stores the files that had already been stored again. Instead, once the postings are saved, a file that fails to store should still show the warning. The screen should then move on to the next voucher, keeping only the files that were not stored, so nothing is posted or stored twice.

Today PostEntriesClicked calls _accountsEntrySA.SaveList and then SaveDocuments inside a single try. The catch shows the first line of the message through ShowWarningMessage("Feil", …) and returns. A failure in SaveList and a failure in SaveDocuments therefore look the same. After SaveList succeeds, though, the postings are in the database. Returning leaves PostingEntries filled and FilePaths untouched, so the next Poster saves the voucher again. SaveDocuments also only clears FilePaths after the loop finishes, so files stored before the failing one stay in the list and get stored again.

I will set a local posted flag right after SaveList returns. The catch still shows the warning, but returns only if posted is false, so a document failure falls through to the usual "next voucher" path. I could move SaveDocuments into its own try, but one flag keeps the single warning path and the existing message handling. In SaveDocuments I remove each path from FilePaths right after it is stored and deleted as a temp file. Because of that, the loop has to iterate over FilePaths.ToList() and not the live list. The file that fails, and any files after it, stay in FilePaths, and the final Clear is never reached. I still need to check that the reset for the next voucher leaves FilePaths alone. The test expects it to survive.

The test posts two balanced lines with two temp files, where the second is sparse-sized to 2 GB. A timer closes the ProMessageBoxDialog. The test then asserts that PostingEntries is empty and that FilePaths holds only the large file. That confirms the screen moved on and the first file was not kept.